In the opening-phases table, each row renders a "next phase countdown" block made of several nested divs and a countdown control. Every row currently gets the same element Ids, so the page contains duplicate Ids. Anything that looks elements up by Id — client script, styling, updates to the countdown — can hit the wrong row or only the first one. Each row's countdown elements need Ids that are unique per row, tied to that row's index, so the countdowns in different rows work independently and the markup stays valid.

The builder methods for the next-phase countdown section each create an element: the outer MVCViewDiv with CssClass "NextPhaseCountdown", its "NextPhaseCountdownContainer" child, the "CountdownContainer" div, and the MVCViewCountdown bound to Model.NextOpeningDateTime. Each sets its Id with string.Format and passes rowIdxOpeningPhases. But the format strings have no placeholder, so the row index is silently dropped and every row gets an identical literal Id such as "tbwOpeningPhases_divTableSinglePhase_divNextPhaseCountdown". The intent of passing the index is clear; the format string just never uses it.

The fix that the existing code points to is to append "_{0}" to each of the four format strings, so the index lands at the end of the Id. I prefer this to building the Id by concatenation or moving the index elsewhere, because the argument is already in place and a suffix keeps the same hierarchical naming with only a row marker added. Putting the index at the end also keeps every element's prefix the same, so the nesting path stays readable.

Edge cases: the Ids stay deterministic for a given row index, so re-rendering a row gives the same Ids. The IsVisible delegates and the countdown's ValueNode do not change. Anything that still refers to these elements by the old literal Id needs to be found and updated, such as client-side scripts, CSS selectors, or server code that looks controls up by Id. I also need to check how the Ids of sibling elements in this same table are formed, so that the new suffix style matches theirs. Since these controllers sit under a Generated namespace, the template or generator that produces this file probably needs the same change, or the next regeneration will bring the bug back. That still needs a look.

A test should render the opening-phases table with at least two rows and check that each of the four countdown elements has a distinct Id per row, ending in that row's index. It should also check that no Id repeats across the page.